The selected channel is not remembered between runs when the client runs under Mono. The application framework's save-on-exit does nothing there, and a close-time save does not reliably help either. Picking a channel should persist it right away, so the next launch reopens on that channel.

Right now the channel radio handler sets CurrentChannel, writes it into My.Settings.channel and shows the note. Persisting to disk only happens in Form1_FormClosed, which calls My.Settings.Save() because the framework's own save on exit is a no-op under Mono. That makes persistence depend on a clean close. A crash, a killed process, or a shutdown path that skips FormClosed loses the choice. I want to call My.Settings.Save() in the channel handler right after assigning the channel, and drop the FormClosed handler. Channel changes are rare user clicks, so saving on each one costs little. I need to check whether any other setting was relying on the close-time save; ch_btn_lbl and d_last_used_display probably need a look.

The existing test reads dNotesClient.My.Settings.channel, which is the in-memory singleton. It passes even if nothing was written to disk. It should construct a fresh MySettings instance and assert that its channel is 4 after the click, which shows the value was really saved.